The comment on the CRC update in the CCN checksum routine describes the wrong operator grouping. A maintainer who trusts it could "fix" the expression and silently change every checksum. The comment should state the real grouping and name the algorithm, and a test should lock the CRC down.

The routine runs a nibble-table CRC. Each step is accum = (accum >> 8) & 0xFF ^ crc1. In C#, & binds tighter than ^, so this evaluates as ((accum >> 8) & 0xFF) ^ crc1, which is the standard CRC-16/ARC update. The existing comment says ^ binds tighter than & and reads the line as (accum >> 8) & (0xFF ^ crc1). It also warns that changing the grouping changes every checksum. That makes it worse than merely wrong: someone who believes it and adds parentheses to match would break compatibility with the controllers.

I am leaving the expression as it is and rewriting only the comment, so the bytes produced stay exactly the same. The comment will give the true grouping and name CRC-16/ARC. A test should pin the standard check value: GetCCNCRC over "123456789" with a zero start gives 0xBB3D. It should also check that a read-request frame carries the CRC low byte first, and that reply validation rejects a payload once one byte is flipped.